When an indicator pane that already holds a plot is fed a fresh data set (for example RSI recalculated with more bars), the chart should put the new values into the existing plot whose name matches. It should adopt the new abscissa and raise the assign-completed notification, so reused panes stay in sync with the data.

In the new scenario a FiChart2D already holds a FiLinePlot named "RSI$0" with two points. Then FiChart2D.Assign is called with a PriceMemInfo carrying the same name, three values and a three-entry abscissa. The expected outcome is that the existing plot takes the new list by matching on its Name instead of a new plot being created. The chart's AbscissaData should follow the incoming abscissa, and AssignDataCompleted should fire with XAxis1. Today Assign probably either rebuilds plots or ignores one that already exists, so a reused pane keeps stale data. That needs a look in the Assign path.

Matching by plot name rather than by position keeps multi-line indicators correct even if their order changes. The test pins down three things. The plot should get the very same list instance (Assert.Same), not a copy. The abscissa count should become 3, and the completion event should receive XAxis1. Assign's other arguments (the indicator type byte, the "RSI: {0}" format and the two null arguments) are passed through unchanged.